If a Client calls Receive more than once, the second call does not wait for its own message. The event that signals completion still holds the state from the first call, so the call can come back before the peer has sent anything. Callers who reuse one Client for several receives then lose or misattribute messages. Each Receive should block until its own message arrives, the same way Send should.

Receive blocks on receiveDone, and the receive callback sets that event once it sees the endmark. Nothing resets the event before the next call. So a second Receive on the same Client finds it already set and returns right away, before the peer writes anything. Send has the same problem with sendDone, and both share connectDone. My fix is to reset connectDone and receiveDone (or sendDone) at the start of each call, before BeginConnect. A fresh Client per call would also work, but it would only hide the bug for callers who reuse one.

While I am in the callback, a zero-byte read is worth handling: the peer closed without sending the marker. Setting receiveDone and returning there lets Receive wake up instead of hanging. IsEnd should also return false when the data is shorter than the marker. The test I am changing should loop twice over one Client against one listener, splitting the payload across two writes. It should check that two full messages arrive, including the Chinese text.